The scene the host builds for a mission gives the player no way to sail or to board. The HUD has no sail buttons, so the ship cannot raise or lower its front or back sails, and there is no board button or boarding screen to take cargo from an enemy. The corner buttons (exit, time, map) also sit too far in from the screen edges. I want front and back sail on/off buttons, a working boarding flow with both holds, the amount helper and the "no space" notice, and the corner buttons moved out to the edges, so a mission can actually be played end to end.

Right now the UI builder creates the IngameUI HUD, a Gold text, and a ShipControl object parented under the HUD with only the range icon and the zoom on/off screens filled in. After that `B.Fill(ctl)` runs, and the exit button gets a hard-coded local position of (-3.3, 2.5, 5). Nothing creates sail buttons. The time button and the map button get their own hand-written positions at x 3.3, also at depth 5. There is no Ship_UI_Abordage object anywhere in the scene, so boarding can never start.

The sail controls belong on ShipControl. I'll create four buttons on the HUD and assign them to `sailOnButton`, `sailOffButton`, `sailOnBackButton` and `sailOffBackButton`. I'll wire them through `B.Target` to `SetSail` and `SetSailBack` with arguments 1 and -1. I assign them before `B.Fill(ctl)` runs, so the explicit objects should be what ShipControl ends up holding, though I still need to check that Fill leaves fields that are already set alone. The front-sail pair sits at x -4.5 and the back-sail pair at -3.5, each with on above off at y -1 and -2.

Boarding needs Ship_UI_Abordage with `mainScreen` set to the HUD, because the HUD is hidden while the boarding screen is up. That is also why ShipControl can't stay a child of the HUD: hiding the HUD would probably deactivate ShipControl too and stop the ship's controls from working during boarding. So I'll parent it to the MUI camera root instead. Its sail buttons still live on the HUD, so they disappear along with the rest of it.

The boarding object gets its own pieces: a BOARD button wired to `StartAbordage`, an AbordageScreen holding two cargo anchors at (-2, 1) and (2, 1), each with its own name text, and a CLOSE button wired to `EndAbordage`. It also gets a NoSpaceWindow whose text is the key "tNoSpaceForMoreCargo". That window has a close button with no target method, which hides the window through `MUI_Button.hide`. The window starts inactive, so it doesn't cover the screen on entry. Finally there is a CargoHelper with a slider text, a weight text, an icon renderer and an OK button calling `End`, and the helper is assigned to `a.helper`.

Every button now follows the same set-local-position-at-depth-5 pattern, so I'll fold that into a small helper that sets the position and returns the GameObject. Then the placement can sit inline inside the `B.Target` call instead of needing a second statement afterwards. This is also the easiest moment to move the corner buttons: exit and map go to x ±4.5, y 2.5, and time goes to (4.5, 1.5). The boarding builder goes into its own method, next to the mission UI builder, so the main build routine stays readable.

Other parts of the game change alongside this so a mission can actually reach boarding. Ship speeds are rescaled to knot-like values. The player's start point in the mission area is placed west of the enemy spawn, heading for them. A debug command dumps ship state and wind. The pirate party for fight-for-base is decided once, up front. A test should build the scene and check several things. ShipControl is no longer under IngameUI. The four sail buttons are assigned and invoke SetSail or SetSailBack with ±1. Ship_UI_Abordage's mainScreen is the HUD. The NoSpaceWindow starts inactive and its close button hides it. Pressing BOARD hides the HUD while ShipControl stays active.